The business layer enforces no rules on deletion. A product can lose its last categorization and be in no level, and the shop can lose its last department. Duplicate prices are also accepted: two prices for the same product, price list, currency and minimal amount. These rules are wanted, but a full ("all" mode) import that replaces the last categorization or the last department must still go through without errors. A rejected duplicate price must also name its price list, currency and minimal amount, so the import log says which record clashes.

Today Save calls Validate only when the state is not ssDelete, so a deletion is never checked. FindOther compares a single column. It casts the value with (string) after an IsNull guard, so it cannot look for a row whose column is null. Price, Categorization and Level have no rules of their own. I add a virtual ValidateDelete that Save calls in the delete branch. This hook is cleaner than each class overriding Save and testing the state itself. I also add a FindOther overload that takes several columns and compares them with r[column] as string, so that a null value matches a null column. The single-column version then calls the overload.

Price.Validate looks for another price with the same PRODUCT, PRICELIST, CURRENCY and MINAMOUNT. It throws DUPLICATEPRICE and puts PriceListUID, CurrencyUID and MinAmount in the exception's Data. The import log probably builds the error identity from that Data, but I still need to check that the importer appends Data entries in that order and format. Categorization.ValidateDelete refuses when no other categorization of the product remains. Level does the same for departments, meaning parentless levels.

The risky case is an "all" mode import. It replaces C1 with C2, or the departments L1 and L2 with L3, and it only works if the new records are saved before the stale ones are deleted. I still need to confirm the importer's order of adds and deletes. The first test pins this down: after the two imports only C2 and L3 remain, with no errors. The second test runs a "changes" import of a clashing price R2 against R1. It expects exactly one error identity carrying the price list, the currency and the amount.